The polar gridline labelling code does not compile: the radial line label relies on a cached attributed string that the class never declares, and it asks for a vertical alignment value the enum probably does not offer. Polar graphs need their radial labels building and drawing centred again.

LabelPolarLine works out a bestRect that avoids the two given lines. It then sets the horizontal and vertical alignment on _WorkAttributedString and draws it with g.DrawTextFoo. Nothing in the class declares _WorkAttributedString, so the method cannot build. The vertical alignment is set to VerticalAlignmentEnum.Middle. That name probably does not exist, because the enum's centring member is Center, the same one HorizontalAlignmentEnum uses. I will add a private AttributedString field to the class, with a short doc comment saying it is updated in place for each line. A per-call local would lose the reuse that the CreateOrUpdate pattern elsewhere relies on. I will also change the alignment to VerticalAlignmentEnum.Center.

Sibling graph-drawing classes have the same kind of gap: missing cached-string fields and renamed enum or extension members. Those need matching fixes in their own files before the project builds as a whole. The field is per instance, which is fine only if drawing happens on one thread at a time; that still needs a look. A test should confirm the project compiles, and that a polar graph draws each radial label centred in both directions inside its chosen rectangle.